In the disclaimer screen's draw code, two colour locals are declared: `foreground`, which is never used, and `foreground2`, which is the black fade overlay. The vague names make the method harder to read. Drop the dead variable and give the overlay colour a name that says what it is, with no change in rendering.

The Draw method declares `foreground` and `foreground2`, both Color.Black. Only `foreground2` is used. Its alpha is set to TransitionPosition scaled by 255, and it is the tint for the full-screen `tx_blank` draw at the end, just before SpriteBatch.End. That draw comes after the text, so a higher alpha hides more of the text. `foreground` is assigned and never read. It is dead weight, and the "2" suffix on the other variable suggests a pairing that doesn't exist.

I'll delete `foreground` and rename `foreground2` to `overlayColor`. I update its declaration, the alpha assignment, and the final Draw call so everything stays in step. The byte cast and the draw order stay exactly as they are, so the fade should look identical. The existing comments about the alpha mapping and the overlay being drawn last still apply. No behaviour test is needed beyond a build. I should first confirm that nothing else in the method reads `foreground`.